On the wizard's sequence page, pressing an item (double click or Enter) on a ticked library picture or on the Text template adds it to the sequence. The new item is not selected and its properties are not shown. The delete button also stays disabled. Each newly added item should become the selected item, just as clicking it would.

Two branches add items to PlayContentPanel. The picture branch, for a selected library picture added to the project, calls AddItem with true as the last argument, tags the button and sets its tooltip, but never focuses it. The other branch, for pictures, text and video chunks, also passes true but does call btn.Focus(). Even that branch does not leave the new item selected, so the true flag probably sends AddItem down a path that skips or undoes the normal selection. Focus alone is not enough while the flag is set.

I will pass false in both places and give the picture button a Focus() call, so the panel's usual focus and selection handling runs and the properties pane and the btnDeleteFromVideoSequence state follow. The sibling form has the same picture code and needs the same edit. I still need to check what else relies on the true flag. A test should press a library picture and the Text template in turn, and assert each time that the last control in the sequence is SelectedItem, that the delete button is enabled, and that no message box appears.